The interstitial ad control cannot be created and dismissed cleanly. It lacks a constructor that builds its view model and hooks its load and unload handlers. Nothing reverses what showing it does. Callers need to close an interstitial reliably, with the popup removed, the window resize subscription dropped, and the pending ad result completed.

Right now `InterstitialAdControl` exposes `Vm`, but nothing in the control creates it. Its `Show` path awaits `tcs.Task` and calls `Close()` when the result's `ReturnValue` is true, so something has to tear down the popup. I want a constructor that calls `InitializeComponent`, creates a fresh `InterstitialAdViewModel`, and attaches `OnControlLoaded` and `OnControlUnloaded`. That makes the control usable when the new `AdManager` and `AdControlFactory` build it directly. The sibling ad controls get the same treatment so they all behave alike.

`Close` should reverse what `Show` set up. It unsubscribes `Current_SizeChanged` from `Window.Current`, sets `_popup.IsOpen` to false, and clears `_popup`. Returning early when `_popup` is null makes a second call harmless, which matters because the await path and an external caller can both reach it. After the popup is gone, I call `Vm.Close()` only when `Vm.Tcs` exists and its task has not completed yet. This covers an external close, where the view model still owes a result. It also avoids completing the task twice when the close came from the view model itself. A test should check that calling `Close` twice is a no-op and that the pending task completes exactly once.